The DOX level and element classes still reach the load-error switches and the number parsers through `DOX.Content` and `BRARETIA.IO.DOX.Content`, and they still import `BRARETIA.IO.DMF`. Shared loading settings and helpers are meant to have a single home in `BRARETIA.IO.Content`. The DOX classes should use that one place, so that every loader honours the same unknown-attribute and unknown-element settings and parses values the same way.

At present, when `loadxml` meets an unknown attribute or child element, this class logs a warning. It then checks `DOX.Content.UnknownAttributeIsLoadError` or `DOX.Content.UnknownElementIsLoadError` to decide whether to call `validation.Fail`. `RowHeight` comes from `BRARETIA.IO.DOX.Content.LoadDecimal`, whether it arrives as an attribute or as an element. The file also imports `BRARETIA.IO.DMF`, which none of these calls seem to need. I want every reference to point at `BRARETIA.IO.Content`, fully qualified. Inside namespace `BRARETIA.IO.DOX`, a bare `Content` could still bind to a DOX-local type, or to an instance member as in the overlay code that used `this.Content.LoadUInt`. Writing the full name removes that doubt. I drop the DMF using because nothing here depends on it any more.

The same edit applies to the sibling DOX classes: the two load-error checks, `LoadUInt` for `Length` and `Card`, and the overlay `Rows`. The warnings and the `validation != null` guard stay as they are. Other callers still need a look, in case something depends on `DOX.Content` or the DMF namespace. A test should set each switch on `BRARETIA.IO.Content`, load XML with a stray attribute and a stray element, and check that `Fail` is raised only when the switch is on. It should also check that `rh`, `rheight` and `rowheight` still parse into `RowHeight`.